The Community SimpleQuestionnaire service contract currently declares only the operations every service answers, as inherited from IService. That covers part 004's integration checks and Ping page, but the questionnaire viewer also needs to talk to this service. It has to initialize its model, and it has to create, update, delete and read by id each of the entities it works with: company evaluation instances and questionnaires, questions, question groups, question lines, question options and selected options. Until the contract exposes those operations, the viewer cannot call the service over WCF, and clients have nothing to bind to.

Today ISimpleQuestionnaireService is an empty interface that extends IService. It carries the ServiceContract attribute with its namespace and has no members of its own. Its doc comment says outright that the only callers are part 004's integration checks and the Ping page. The questionnaire viewer is a new caller with real needs: an init call for its model, plus a write path and a read path for seven entity types. None of that is reachable through the contract, so the viewer has no way to reach the service.

I'm following the naming the service family already uses for these operations. Each entity gets a CUD<Entity> operation that handles create, update and delete in one round trip. Each also gets an <Entity>GetById operation for reads, and there is a single InitQuestionnaireViewerModel. I'm not giving each entity separate Create, Update and Delete methods. A combined CUD call matches response messages such as CUDQuestionResponseMessage, which return both CreatedEntities and UpdatedEntities lists. It also keeps the viewer to one call per save. Every operation takes one request message and returns one response message. Those are MessageContract types deriving from ResponseMessageDataContract, and the GetById responses expose a QueryResult of the entity's data contract. Each method is marked OperationContract so WCF publishes it under the existing contract namespace.

Other things have to move with the interface. SimpleQuestionnaireServiceClient must implement each new operation the same way as the rest. It calls Channel.BeforeRequest with an operation name like "Community.SimpleQuestionnaire.CUDQuestion", forwards the call to Channel.Service, reports failures through Channel.OnError and rethrows, and calls AfterRequest in finally. Every request and response message type has to exist in the contract namespace. Whatever implements the interface on the service side probably needs to gain these methods before it compiles, and that still needs a look. I'm also rewriting the doc comment so it names both sets of callers.

A test should pin down three things. First, the contract exposes exactly these fifteen operations, each with OperationContract. Second, each client method passes the correctly spelled operation name to BeforeRequest, OnError and AfterRequest. Third, an exception from Channel.Service reaches OnError, is rethrown, and AfterRequest still runs. A round trip through a stub service would confirm that a GetById response comes back with its QueryResult filled in.